Several test classes each carry their own copy of the same setup: make a fresh data folder, point the engine at it, write integer prefs and save. The copies drift and add clutter. Seeding saved prefs should be one shared step that every test uses the same way.

Right now StartTests seeds Coins, LongestPaddle and UserSignedIn inline. It calls Host.NewDataFolder, sets EngineHost.DataFolder, calls PlayerPrefs.SetInt for each value and then PlayerPrefs.Save before passing the folder to Host.Play. AfterRunTests has the same body as a private Data helper, and GooglePlayTests and AfterRunRuleTests each have it as a private Prefs. All four copies do the same thing, so the cause is plain duplication.

I'll put one params helper on Host, taking key and int pairs and returning the folder path. I'm choosing Host over a shared base class because the tests already go through Host for NewDataFolder, Play and After, and a static helper also works with InProcess.Load. The order matters: the folder has to be assigned before any SetInt, or the values land in the previous test's folder. The private helpers go away and each caller switches to the shared one. An existing test such as the start one, which checks saved totals and sign-in, should still pass and proves the values come through.